Browsing children under an endpoint node whose application element is not a server (for example, a discovery server or client-and-server type) yields nothing today, even when the node carries a usable endpoint descriptor. Such nodes should be browsable through their own endpoint descriptor.

When GetEndpointDescriptor handles an endpoint browse node that has an application element, it builds a new UAEndpointDescriptor from that element only if ApplicationType.IsServer() is true. For any other application type it returns null. The caller reads null as "no children" and returns quietly. So a node that already carries a perfectly good EndpointDescriptor is cut off just because its application type is not a plain server. That is the bug.

The code already treats the no-application-element case by returning uaEndpointBrowseNode.EndpointDescriptor. The smallest consistent fix is to fall back to that same value for non-server application types instead of returning null. I'm not dropping the IsServer branch. Servers still get a descriptor built from the application element, so their behaviour stays the same.

Null can still come back if the node's own EndpointDescriptor is null, or if the parent is of an unknown kind. I'll update the caller's comment to say that.

A test should cover three cases:
- A non-server application element with a set EndpointDescriptor now produces browsed children.
- A server application element still yields a descriptor built from the element.
- A non-server element with a null EndpointDescriptor still yields no children.